The social mail test asserts an exact gold total of 10500 after claiming mails. That breaks whenever the starting gold in the run changes. The test should check only that claiming the mails adds 500 gold, and not depend on an absolute balance.

Right now SocialJobTests asserts that the run output contains "label m_MainMoney: 10500". That number mixes two things: the 500 gold from the claimed mails, which the content label already reports as "500 gold", and whatever balance the player starts with. Anything that shifts the starting gold, or grants gold earlier in the run, would fail the test even when mail claiming works. What I actually care about is the delta.

I'll collect every m_MainMoney value from the run with a regex and assert that the last minus the first equals 500. This assumes the first m_MainMoney label appears before the claim and the last one after it. If anything between them also changes gold, the delta is wrong, so that ordering probably needs a check. Regex must be imported in the test file. The other assertions stay exact because they don't depend on the starting state.